Shape renderers read their adjustment settings through the adjust-values member named arrayList_0. That name says nothing about what it holds, and it is spread across many shape classes. The collection should be reachable under a clear, descriptive name so that the geometry code says plainly that it reads the shape's adjust values. The shapes must draw exactly as they do now.

In this file, two methods read this.Shape.adjustValues.arrayList_0. Each checks whether the list's Count is above zero, then takes element 0 through Convert.ToSingle. It scales that by the shorter side of bounds and divides by 100000 to get cornerInset. Otherwise it falls back to 0.24f of the shorter side. The name arrayList_0 is unclear and hides what the member is. I am renaming the member to Values on the adjust-values type rather than adding a wrapper or helper beside it. A rename keeps every call site a one-token change.

Every other shape renderer that touches arrayList_0 has to move too. That includes the ones that index 1 and 2 after checking only that Count is above zero, and I leave that behaviour untouched here. The arithmetic, the 100000 divisor and the 0.24f default stay as they are. A test should draw a shape with and without a first adjust value and confirm the path is unchanged.